The color-remapping loop in GreenHolds is hard to follow because its local names say the opposite of what the values are. The lowest RGB channel is called a median. The two hue-ramp values are labelled up and down, but they go the other way as the position within the hue segment grows. Anyone checking the hue-to-RGB mapping is misled. The names should match the math, and the recolored output must stay exactly the same.

In the per-pixel loop, mx is the largest of c.r, c.g and c.b, and the next variable is built the same way with "less than" tests. So it is the smallest channel, yet it is named med. Chroma is mx minus that value, which is the usual max-minus-min. Calling it a median suggests a middle channel and makes the saturation cutoff look wrong when it is not. I will rename it mn.

The HSV-to-RGB rebuild has the same kind of problem. The value named up is v·vMul·(1 − sat·fr), which gets smaller as fr goes from 0 to 1. The value named down is v·vMul·(1 − sat·(1 − fr)), which gets larger. In segment 0, between red and yellow, green has to climb from bot toward top, and the code correctly gives green the value named down. So the mapping is right and only the names are backwards. I will call the first one fall and the second one rise, and update each switch case to use the matching new name. No case should change which expression it picks. I am not rewriting this as a general hue formula, because that could shift rounding, and the goal is only to make the names honest.

Behavior must stay identical. The near-black skip, the skip when chroma·4 ≤ mx, the sat clamp, and the mixing and rounding that follow are all unchanged. A useful test recolors a fixed set of pixels, one in each of the six hue segments plus a gray and a near-black pixel. It then checks that the output bytes match what the current code produces. That confirms no case picked up the wrong term during the rename.